In the OleDB connection editor, the provider combo box collects duplicate entries. Each time a connection's provider is loaded, the stored value is appended to the dropdown again, whether it comes from the saved parameter or from the model. After a few reloads the same provider shows up several times. The list should hold each provider only once, while still showing a custom provider that is not among the presets. Separately, the Clone Connection dialog should be cleaned up once it closes.

When the form fetches the `_Provider` parameter for the connection, it calls `cbProvider.Items.Add` with the stored value and then sets `cbProvider.Text` to it. When no parameter row comes back and `_model` is set, it does the same with `_model.Provider`. The add is there so that setting Text displays a provider that is not one of the preset items. The existing comment admits that repeated fetches add the value again. That is the cause of the duplicates: nothing checks whether the item is already in the list. I will guard both adds with `cbProvider.Items.Contains`, which keeps the display behaviour and stops the list from growing. I could clear and rebuild the items on each load, but that risks dropping the presets, which are probably filled elsewhere. The Contains check is smaller and local. I will also update the comment so it says the value is added once.

In `btnClone_Click`, `frmCloneConnection` is shown modally and never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so I will wrap it in a using block, as the other forms do with their dialogs. A test should load the same connection twice and assert that the provider appears exactly once in `cbProvider.Items`. It should also check that a preset provider is not duplicated, and that a non-preset provider is added once and displayed.